The cheque log report's column setup refers to its columns by bare numbers (5 through 9), and so does the code that maps column IDs to data properties and hides the user column. The comment already says these numbers should match named constants, but nothing enforces that. Columns should be referred to by name so that IDs stay consistent and readable across the report's files.

In InitDefault, the cheque log columns class adds five extra columns after calling base.InitDefault(). It passes literal 5, 6, 7, 8 and 9 as both the column id and the position for User, TimesPrinted, Entered, JournalNumber and JournalDate. The comment above those calls says both arguments match the constants declared earlier in the class, so named values probably already exist there. The switch that builds table columns also uses literal cases, including 0 for ChequeNum, and so does the HideColumn(5, ...) call for the user column. Renumbering a column in one place would then quietly break the others. The direct deposit log has the same pattern and the same kind of drift risk, because its numbering differs: its User column is 6, not 5.

I will use those constants for both arguments of each SimplyReportColumn. I will also make the switch and HideColumn refer to them through ChequeLogReportColumns.User and similar. The width and name fields stay as they are, and ReportColumns.DateWidth stays for the journal date. I will treat the direct deposit report the same way. I still need to confirm that each constant's value equals the old literal, because saved layouts probably persist the column ids. A test should check that the ids and positions of the default columns are still 5 through 9. It should also check that hiding the user column still targets id 5 when there is only one user.